When the plane the spectator camera is following drops out of the current plane list, for example shot down but not yet destroyed, the next cycle press jumps to an unrelated plane. Cycling should continue from the last known position. Re-enabling the camera should also start with no leftover "lost target" state.

The cycle step finds its starting point with planes.IndexOf(Following) whenever Following is non-null. If that object is still alive in Unity but no longer in planes, IndexOf returns -1. Stepping forward from -1 gives index 0, and stepping backward wraps to Count-2, so the camera lands on an arbitrary plane. The stored cycle index already records where we last were. So I only take the index from Following when planes.Contains(Following) holds, and otherwise fall back to cycle. Clearing Following would also work, but it would throw away the watched target in other code paths that may still want it for a moment.

I am also tracking a lost target with hadFollow and lostAt, probably so the camera can react a short time after its plane disappears. OnEnable already resets Following, so it should reset these too: hadFollow to false and lostAt to -1. That keeps a stale loss from carrying over into a fresh session. How those fields are read elsewhere still needs a look. A test should follow a plane, remove it from the list while it stays alive, step both ways, and check that the result comes from the cycle position and not from index -1.